Organizing a captured public source fails when the stored item has no library-material section yet. The lambda writing the correction assumes that section exists and dereferences it with a null-forgiving operator. Deterministic extraction should still record organization, semantic state and category for such items instead of crashing the write.

Inside the mutation lambda passed to WritePublicCorrectionIn, the code sets b["programmatic"] to the metadata. It then writes three fields through b["library_material"]!, which are organization, semantic_state and semantic_category. The null-forgiving operator only quiets the compiler. If the body node has no library_material key, the indexer returns null and the first assignment throws. Because the comment says anything other than a published result throws inside the transaction, this probably rolls back the whole correction and leaves the lease unresolved.

The smallest fix is to create an empty JsonObject with ??= before the first write. Existing material keeps its other fields untouched, and a missing one is created. I'd rather not rebuild the object wholesale, because that would drop unrelated fields. A test should organize an item with no library_material and assert all three fields are present. A second test should check that an item with existing material keeps its other keys.